In CargarConceptos, the VAT and withholding totals divide by a local variable named `cb` that just holds 100. The name gives no hint that it turns a percentage into a fraction, so readers have to look it up to follow the arithmetic. I want the calculation to read plainly as "percentage over 100". The invoice figures it produces must not change.

Right now CargarConceptos declares `int cb = 100` at the top and uses it only in the totalIva and totalIrpf lines. The comment above them also talks about "cb". The name is unclear and carries no meaning, and a reader has to scroll up to learn it is simply 100. The same pattern appears elsewhere in the calculation code (`porc`, `bc`, `simb`, `ipc`, `ano`, `ap`), so I'm cleaning these up together. I could rename it to a descriptive constant, or add a shared one. But dividing a rate by 100 is idiomatic and needs no name, so inlining the literal is the clearest option. I'll reword the comment to say "dividing by 100". A rename only makes sense where the number means something else, like the 20 passed as a maximum length in the Historial code.

Behaviour has to stay identical. `cb` is an int, and so is the literal. `concepto.poriva / 100` is still a lifted decimal? division, so a null poriva stays null and Convert.ToDouble turns it into 0, as the comment says. `concepto.irpf` is already `porirpf ?? 0` as a decimal. A test should pin the documented example: base 1000, poriva 21 and irpf 15 give totalIva 210, totalIrpf 150 and precioTotal 1060. It should also check that a null poriva gives a totalIva of 0.